When drawing and chart XML is read, several values land in the wrong fields of the in-memory model. The data-label range cache, the text field's GUID, and a graphic frame's non-visual properties are each stored in a member that later code does not read from that slot. The shape, group and graphic-frame children of anchors are also stored through a type name that is not the DrawingML anchor model. The loaded model should put each parsed value where the rest of the library expects it, so that labels, text fields and frames survive loading and saving.

Today the data-label range reader puts the result of ReadStringCache into result.d, next to the formula text. The text-field reader puts the raw txfldGUID string into result.d as well. The graphic-frame reader puts ReadNonVisualGraphicFrame into result.f and the transform into result.b. The likely cause is that the wrong member letter was picked. The cache belongs in c, the GUID in b, and the non-visual frame properties in a. I keep each value exactly as it is read. The GUID string is not parsed or checked, and if the cache or formula is missing, its field stays at its default.

The anchor readers assign sp, grpSp and graphicFrame through casts to DrawingAnchor or DrawingElement. Inside this namespace the short name probably resolves to a different type than the DrawingML anchor model. So I qualify every cast as Drawing.OOModels.DrawingAnchor. That makes it explicit which type owns the a, b and c members. Adding a using alias would also work, but it would hide which type is meant at each cast, so I prefer the full name. Where a reader already assigns result.c directly for graphicFrame, I leave it alone.

The same type has to be used everywhere the anchors flow. That includes the worksheet-drawing readers, the anchor variable in the anchor loop, HasPictureFill and ShouldKeepAnchor, and the list built for user shapes. Any of these still typed as DrawingElement need a look. A test should load a chart whose data label has a range formula and a cache, and check that both are present after a round trip. It should check that a text field keeps its GUID text unchanged. It should also check that a graphicFrame inside a two-cell anchor keeps its non-visual properties and its transform.